If the logger's registry key exists but has no PathWorkFolder value, the logger crashes with a null reference during setup. In that case it should fall back the same way it does when the key is missing entirely, so a partly configured machine still gets logs.

Right now the setup code checks only that localMachine is non-null. Then it casts GetValue("PathWorkFolder") to string and calls EndsWith on the result. When the key is present but the value is absent, GetValue returns null, and EndsWith throws. The existing comment even warns about this. Meanwhile a fallback path already exists further down. It sends logs to the root of the current drive, for example "C:\", and records the reason in the Event Log. That is the behaviour I want here too.

The smallest fix is to add the null check on the value to the same condition. That way a missing value falls through to the existing else branch, and I don't need a second fallback. I'll update both comments to match. One thing still needs a look: how that later branch decides it should run, since it may test something other than this condition. A test should cover three cases: key present with the value, key present without it, and key absent.